Each screen's test class carries its own private copies of the same small helpers. These fetch the main grid view and its rows, read a column of names, click a button by name, type into the search box and press Enter, tick a row's check box, and export to Excel and read a row back. The copies have already drifted: one version skips deleted rows and another does not, and one export check reuses a file without clearing it. I want every screen test to share one description of what a user sees and does. Tests should read as user actions, and new screen tests should not have to copy this code again.

Today ItemManagerTests defines its own View, Rows, Column and Click helpers. It searches by looking up textEdit_Search, setting its Text and pressing '\r'. Its Excel test builds a path under ConstClass._TEMP_PATH, saves through TestApp.SavingAs with the 엑셀 command, opens the workbook with ClosedXML and looks for "사과" in row 2. CollectMoneyPlanManagerTests and CustManagerTests repeat the same helpers with small differences. CollectMoneyPlanManagerTests' Names does not filter out deleted rows. CustManagerTests also keeps a private CheckRow that reaches into the grid's DataGridView and invokes OnCellClick through reflection. This is duplication, not a bug in any one place, but the differences show it is already going wrong.

I'll move these helpers into one static Screen class that the test classes import with using static. That way the call sites stay short: Search(f, "배"), Click(f, "CorrectPlan"), Column(f, "CUST_NM"). I prefer this over a base test class because the helpers need no state, and dialogs opened through TestApp.WithDialog can use them too. Search takes any Form, so the postcode dialog fits. The grid name stays an optional parameter defaulting to "gridControl_Main", so screens with other grids still work. Column always skips deleted rows, which is the stricter behaviour. Plan names should not change, since those tests don't delete rows, but that is worth confirming. ExportedRow deletes the target file before saving, so a leftover file cannot make the test pass, and it returns the row's cell strings so each test asserts with a plain Assert.Contains.

In ItemManagerTests, one test still needs the search box afterwards to clear it. That test reads textEdit_Search directly rather than keeping a local variable. The System.Drawing, System.IO and GridView usings become unused and go. The other test classes change in the same way, and any remaining screen tests probably deserve a look too. The existing tests themselves are the check. They should pass unchanged in meaning, including the Excel row assertions.